An invoice collection wrapper can't be built around a native collection pointer that already exists, and nothing says whether the wrapper owns that object. Callers need to wrap such a pointer and state ownership. The native object should be freed only when the wrapper owns it, and never twice, so borrowed objects stay alive and double frees can't happen.

CBInvoiceCollection already has NativePtr and __ownsNativeInstance, but it has no constructor that takes a native pointer. So there is no clear way to wrap an existing object or record who owns it. I'm adding two constructors. One takes a pointer and an ownership flag. The other takes only a pointer and defaults to not owning it, because a pointer handed out by native code is usually borrowed, and deleting it would be wrong. The other wrappers get the same pair, so they all behave the same way.

For freeing, I'm adding a private helper. It acts only when the wrapper owns the object and the pointer is non-null. It copies the pointer, sets NativePtr to null, and then calls Module1.delete with sizeof(global::CBInvoiceCollection). Clearing the pointer first means a second call, from a repeated Dispose or from the finalizer, finds null and frees nothing. Dispose(bool) probably still needs to call this helper; I need to check that. Tests should pin down three things: an owned wrapper frees exactly once, even after two disposals; a borrowed wrapper never frees; and a null pointer is harmless.